The layer writer classes expose their core read, write, decode, encode and size methods under meaningless hash-like names. Anyone who overrides or calls them, such as the support generators, cannot tell what each one does. These methods need readable, descriptive names.

LayerWriter routes ReadFrom, WriteTo, RenderBytes and EncodeBytes through virtual methods whose names are opaque strings like __nbad5cb3140fbc588415cb5ee. The size method, __n8cfd5475ba38796883c217c5, returns the data length plus the level image bytes. In LayeredImageData, both the constructor path and the encode override assign DataLength from that size method. The override itself is also one of these names, so the file is hard to read.

I'm going to rename the members to ReadLayer, WriteLayer, DecodeLayer, EncodeLayer and GetEncodedSize. I'm keeping the existing public wrappers (ReadFrom and the others) instead of folding the virtuals into them, because callers and overrides depend on the virtual hooks. Signatures and behaviour stay the same. Every override has to move in the same step or it will stop overriding and fail to compile: LayeredImageData, PrintLayer, PngLayerImage and MeshBlock. Direct callers in the inkjet support generator and pipeline need the same update. Other files probably need checking too. A test should confirm that DataLength after EncodeLayer still equals GetEncodedSize(), and that GetEstimatedSize matches it.